After the income position screen of the admin onboarding flow is recreated from saved state, the restored choice is lost. Continuing then saves the default income position instead of the one the user picked. A restored screen should keep and save the user's original selection.

In ReloadFromBundle, I restore _adminSroi, then SelectedOption, then IsDisabled. Only after that do I call PopulateIncomeTypes, and only if _options is empty. A reload runs before Prepare, so at the moment SelectedOption is assigned, _options is still empty. The setter writes the choice back into _adminSroi, and the existing comment says _adminSroi is restored first so that write-back reaches the restored object. With no options loaded, the setter probably finds no matching option and writes the enum default. That default is what gets saved when the user continues. So the restore order is the whole problem. I fill the options before assigning SelectedOption, and I keep the _options.Count == 0 guard so a list that is already populated is not rebuilt. I leave the setter alone.

For the test, I save the fragment's view model state right after the last radio option is clicked. The flow should store "NO_BENEFIT". Then I load a fresh PersonalInformationSROISubViewModel from that bundle through IMvxViewModelLoader, execute ButtonContinueClickedCommand, and assert that incomePosition is still "NO_BENEFIT".